The shared test workspace used by the folio manager tests cannot support tests of row actions. It creates a work-item name trait, a person and two work items, but it has no trait a test action could write to. It also has no easy way to read a trait's current value back from the graph. We want to test that invoking an action writes a value to the chosen rows and leaves rows its predicate rejects untouched. For that, the workspace needs a writable boolean work-item trait and a simple way to check a row's value for a trait.

Today the workspace fixture opens a data store, initializes it and applies one transaction through Core. That transaction creates a single-line-text name trait on work items, one person, and the report and invoice work items. It also exposes StartTimingAsync, which the status tests use. None of this helps an action test. An action's writes need a trait to target, and a natural "done" flag is a boolean. After a prepare or an invoke, a test must also check what the graph now holds for each row. Nothing in the fixture gives that.

I will create a second trait alongside the name trait in the same CreateTraits call, so setup stays one transaction. It gets a fresh Guid field, DoneTraitId, and uses DataType.Boolean on BuiltInType.WorkItem. For reading values I'll add an async helper. It looks up the work item and trait through Core.TryGetWorkItem and Core.TryGetTrait and awaits Core.QueryTraitValueAsync. It disposes the query with a using and returns the Value as a plain object. Returning the raw object keeps the helper usable for any data type, and a null result means the trait has never been set. The null-forgiving lookups are fine because tests only pass ids the fixture created, so a bad id should fail loudly.

Tests should pin down three things. Prepare returns the rows it would write but leaves the value null. Invoke leaves true on both rows. When a predicate compares the name trait to the report's name, only the report is written, and the invoice is reported as skipped with PredicateNotMet and its value stays null. I should probably check that QueryTraitValueAsync still gives back null for an unset trait.